When the BGM volume goes from zero back up, the pause menu reselects the background music track. It does this by comparing the game mode and difficulty level against bare integers, 1 for champ mode and 1 through 5 for levels. These magic numbers are hard to read and drift easily from the real definitions. The checks should use the game's named mode and level values instead. Behaviour must not change.

In PauseMenu, when cfgSet.volBGM rises above zero and _lastVol was zero, the code takes TheGame.Instance.GetLevel(). It swaps in GameSaveData's champ level if GetMode() equals 1, then switches on the level. Cases 1 to 4 share one track-ID threshold (GetTrackID() > 2 picks "Racing03"). Case 5 uses a different threshold (> 4). Anyone reading this has to know that 1 means champ mode and that 1 to 5 mean Easy, Normal, Hard, Super and Extra. The same cleanup is happening elsewhere, for race status and tutorial flags, so this file should follow suit.

I'll refer to TheGame's named constants for champ mode and the five levels. I'm not using an enum cast, because the switch labels need compile-time constants and the values come back as ints. I need to confirm that the constants are const ints with exactly the old values (champ 1, levels 1 to 5). If any differ, the music choice silently shifts. A quick check should confirm that each level still selects the same track it did before.